On the operation registration screen, typing a state CFOP such as 5102 or 1102 leaves the interstate and foreign CFOP fields empty, so users fill them in by hand. The two NFS-e PIS/COFINS options ("don't highlight" and "don't send in the RPS") can both be ticked even though only one makes sense. Ticking "calculate variation only at billing" also doesn't mark the operation as an order operation. The screen should fill in the empty CFOPs and keep these options consistent.

Right now the designer wires no handlers on tbCFOP, cbNaoDestacarPisCofinsNfse or ceCalculaVariacaoSomenteFaturamento, so these fields act on their own. I'll hook tbCFOP.Leave, not a text-change event, so a half-typed value never triggers anything. The handler acts only on a 4-digit numeric code starting with 1 or 5. It fills tbCFOPInt with the first digit plus one and tbCFOPExt with the first digit plus two, and only when those fields are empty, so values the user already typed are kept. For the PIS/COFINS pair I'll hook EditValueChanged on both checks, and each one clears the other when it is checked. That way the option ticked last stays. One check lives in another designer partial, so it gets its own wiring there. Checking ceCalculaVariacaoSomenteFaturamento sets cbPedido, because those variations only apply to order operations.

The test should leave CFOP 5102 and save, then assert 6102/7102. It should tick both NFS-e options in order and expect false/true. It should tick the billing-variation option and expect idnPedido true. The options sit on tabs that may not be created yet, so the test selects each tab first.